The theme editor crashes in two selection cases. The first is deselecting items with the format painter on until one item is left. The second is running a note toolbar command while non-note items are also selected. Both should work quietly: a deselection paints nothing, and toolbar commands affect only the selected notes.

In the selection-changed handler, the format painter branch runs when `workArea.SelectedItems.Count == 1` and `win.IsFormatPainterEnabled`, and then reads `e.AddedItems[0]`. If the user deselects and leaves one item, the event carries no added items, so indexing throws. I could read the single item from `SelectedItems` instead, but a deselection is not a pick. Applying or capturing a style there would surprise the user. So I'm requiring `e.AddedItems.Count > 0` in the guard, which makes a pure deselection do nothing. A test should deselect down to one item with the painter enabled and check that no exception occurs and no style change is pushed to the undo stack.

The note-toolbar target builder casts every selected item to `ImportedNote`. Any mixed selection then throws `InvalidCastException`. Filtering with an `is ImportedNote` check keeps the command on the notes only. The rest of the handler still needs a look for an empty target list when no notes are selected. A test should pair a note with a rectangle and confirm only the note is affected.